A loaded VRM asset cannot yet be turned into an avatar that the room can render and pose. There is no way to take a `WorldVrmGpu` and a `WorldVrmAsset` and get a `WorldVrmInstance` back. An avatar built that way should start in its rest pose and face +Z like every other model in the room. It should draw every mesh primitive with the right material, skin to its joints, run its spring bones, and hold every piece of per-side walking, reaching and hand state at rest, so that the first posed frame snaps cleanly into place and does not jump.

The partial class already has code that runs per frame. One example fills the push constants: it copies capsule endpoints into `push.A` and `push.B` and calls `UpdateSubresource` on `gpu.PushConstants`. The walk and overlay steps read a large set of per-side arrays. Nothing builds those fields yet. I need a constructor taking `(WorldVrmGpu gpu, WorldVrmAsset asset)` that fills every field the other parts of the class depend on. I'll put it in its own partial block after the existing one and add `System.Linq`, because most of the setup is a projection over the model's nodes, meshes, materials and skins.

The rest pose comes first, because everything else is measured against it. I take each node's `Rotation` as `restRotations` and clone it into `localRotations`. Then I sort node indices by `RotationUtils.DepthOf(model)` so parents come before children, and run `ComputeWorld()` once. From the resulting `world` I read the rest positions and rest rotations. `Decompose` can fail on a degenerate matrix, so in that case I fall back to identity. VRM 0.x models face -Z, so when `FacesMinusZ` is set, `rootYaw` is a half turn about Y, and `forward` is derived through `ToModel`. Bone resolution, the 55-slot bone pose and chain arrays, the arm-down angles, one expression weight per enum value, and per-mesh morph weights sized to the widest primitive (zero when a mesh has no primitives, via `DefaultIfEmpty`) all follow.

For drawing I build one `Draw` per primitive of every node that has a valid mesh, and skip primitives with no indices or no vertices. Nodes can share a mesh, so I cache vertex sets in a dictionary keyed by `VrmPrimitive` and don't upload the same vertices twice. Index buffers are still created per draw. I append a default `VrmMaterial` after the model's own materials, so an out-of-range material index maps to `Materials.Count` and doesn't fault. A draw is skinned only when the node's skin index is in range and the primitive actually has joints. Otherwise `Skin` is -1. I record insertion order in `Order` before sorting with `CompareDraws`, which probably lets that comparison fall back to the original order on ties.

Each skin gets its own dynamic structured buffer and view, 64 bytes per element. All of them are as wide as the widest skin, with a floor of 1 so a model without joints still gets a valid buffer size. Images are only counted here (textures and views arrays); per the summary, the upload happens on the first render. The spring system takes `localRotations`, `world`, and a cloned copy of `world`.

The long tail is the per-side and per-stage state, mostly length-2 arrays. These arrays look repetitive, but every reader indexes them by side, so a missing one would only surface as a null reference deep inside posing. Every time-of-last-event field starts at `double.NaN`: `walkTime`, `lastTime`, `styleChangedAt`, and the heel, hand input, arm avoidance, hand shape and landing times. That matters because `UpdateWalk` sets `walkDt` to zero unless `walkTime` is finite, and the first frame then snaps instead of easing. Body and torso profiles are built last, since they measure the finished rest pose and the resolved bones.

A test should construct an instance from a small asset and check several things. One mesh shared by two nodes should yield one vertex set and two draws. A primitive with no material should land on the default slot. A primitive without joints should be unskinned. A VRM 0.x model should report a forward of +Z in room terms. Posing the very first frame should leave the feet at their rest stance with no interpolation artifacts.